The invoice-sending path in the FURS service uses a one-letter parameter name for the invoice request wrapper. Readers have to scroll back to the method signature to learn what `w` means each time it shows up in the alias checks, the ProtectedId copy and the JWT signing call. Give it a descriptive name so the method reads plainly. The rename is part of a wider naming cleanup that also touches placeholder names elsewhere. It must not change behaviour: same checks, same exceptions, same token contents.

`SendInvoice` takes `InvoiceRequestWrapper w` and refers to it in several places. It checks that `w.InvoiceRequest.CertAlias` and `CertAlias.GetFURSCertificateAlias()` are both non-empty and throws `InvalidOperationException` if either is empty. It throws again if the two differ. It copies `w.InvoiceRequest.Invoice.ProtectedId` into `vResp.ProtectedId` when `Invoice` is not null, falling back to `string.Empty`. Finally it passes `w` into `JWT.TokenAsync` together with the token header and `FURSConverter.Settings`. Nothing is broken. The problem is that `w` says nothing about what it holds, and the method is security-adjacent code that people read closely.

I'll rename the parameter to `invoiceRequestWrapper`, matching its type, and update every use inside the body. I'm keeping it a plain rename. I won't pull `InvoiceRequest` into a local or restructure the checks: the comments spell out the intent of these checks, and a rename should leave the throwing and ProtectedId ordering exactly as they are.

The method probably implements `IFURSService`, so I need to check whether the interface or any override in a derived class names the parameter. If a caller passes it as a named argument, such as `w:`, that caller would stop compiling and has to be updated too. The same cleanup renames the `value2`/`value3`-style out variables in `RegisterViewModel` to names like `paymentMethodValue` and `loadEmptyDraftValue`, also without changing behaviour. Existing tests should pass unchanged. The things worth confirming are that the empty and mismatched alias cases still throw, and that ProtectedId is still carried on a failed response.